Some of the helper methods in the crs.Helpers code have grown small redundancies. Values are stored in a temporary variable only to be returned on the next line, and a collection is turned into a list and then into an array. This makes the code harder to read. The goal is a tidy-up with no change in behavior: every method returns exactly the same results as it does today.

Three spots need attention. In the projection that builds AdditionalAgreementItem objects for the additional-document dictionary, the lambda assigns the new object to res and then returns res. The method's final return calls dictionaryMainDoc.Values.ToList().ToArray(), which builds an intermediate list that serves no purpose. The stage method fills stageK with a Select projection over CRS_velnenix_well_stage into StageInfo and returns stageK.ToArray() on the next line.

I'll return the initializer straight from the lambda, call ToArray directly on Values, and chain ToArray onto the Select. The stage query still runs as the same deferred query, materialised at the same point, so the SQL translation and results should not change. Values.ToArray keeps the same enumeration order as going through ToList. None of the object initializers change. This is part of a wider tidy-up across the helpers, such as stray semicolons and needless locals, so I'm keeping it strictly mechanical. Existing tests should pass unchanged. At most, I'd check that the stage and agreement arrays have the same contents and order as before.